The channel tone settings are hard to work with in the project loading code. Each channel has a first and second tone text and a first and second tone type, all gated by one feature check, but the accessors and checks carry opaque names like SetText08, SetText02 and long hash-like method names. This makes it easy to mix up first and second or to misread what is being loaded. Wanted: the tone values and their gating check read clearly as first/second tone and tone type wherever projects are loaded, with saved files and loading behaviour unchanged.

In both loading paths of ProjectFile, one on a features object and one on a rules object, a single predicate guards four values read from child elements. SetText08 and SetText02 take the two tone strings as-is, and two overloads with unclear names take Convert.ToInt32 of the next two strings. The comment notes that the texts cannot fail, but the integer parses can, so the texts may already be set when an exception escapes. The values are correct, but nothing in the names says which is which. That is the whole problem: readability and the risk of swapping first and second.

I'm renaming instead of adding wrapper methods alongside the old ones, because both names would then sit next to each other and callers could drift between them. ChannelEntry gets GetFirstTone, SetFirstTone, GetSecondTone and SetSecondTone for the old Text08 and Text02 pair, and Get/SetFirstToneType and Get/SetSecondToneType for the two integer overloads. The predicate becomes HasTones on both the features and rules types. The mapping has to follow the existing call order exactly. The lookup key -833903826 went to Text08, so it feeds the first tone, and -833903811 feeds the second. I leave the resource keys, the parse calls and the order of statements alone, so the partial-failure behaviour the comment describes stays the same.

The save paths in ProjectFile and the SignalConfigPanel field names move to the same vocabulary. I still need to confirm that HasTones is declared on both predicate types, and that no other caller still uses the old names. A useful test loads a project with distinct first and second tone values and tone types, saves it, and checks that each value round-trips to the same attribute without a swap.